Our student list screens (student master, bus admission, hostel admission) each set up their record grid by hand, and the copies have drifted: the student master blocks row deletion, the admission lists don't say. Every list grid should look and behave the same (read-only, single full-row selection, filling the form) without each screen repeating it.

Right now each form declares DGV as a plain New DataGridView. Its constructor then sets the same block of properties: Dock Fill, ReadOnly, AllowUserToAddRows off, no row headers, MultiSelect off, FullRowSelect, and column fill. Only frmSTUDENT_MASTER_new also turns off AllowUserToDeleteRows. That one-line difference shows how the copies drift. I'll build the grid once in a shared factory, NewListGrid, and initialize each WithEvents field from it. The field initializer runs before the constructor body, so DGV is ready when the constructor adds it to Controls. I keep Cornsilk BackgroundColor as a per-form setting, since it is looks rather than list behaviour.

The factory should also switch off user row deletion, so the admission forms match the master form. I need to check what else depends on deleting rows from those grids. I should also search for other forms that build a list grid the same way. A test should create each form and check its grid: docked Fill, read-only, no adding or deleting rows, single full-row selection, no row headers, fill column sizing.